The game never ends. Once the final year is reached, play simply continues on the main map, and the clear-point score screen is never reached. After ten years the game should stop, show the club's clear-point score (raising the saved high score when beaten), and then go to the title.

In the main-state update, the code handles a pending event and then falls straight into mapMain_.Update() and the soft-label checks. Nothing compares the year counter, apdat_.save_.ints[1], to a limit, so no clear is ever triggered. The clear-point screen also cannot work as it stands: Update_clearPoint computes its score in init mode through GetClearPoint, and that throws NotImplementedException. I want a single named year limit, GAME_YEARS = 10. When the counter is at or above it, and no event is pending, the update pushes SubForm.TYPE_CLEARPOINT instead of updating the map. I use >= rather than == so that a save already past the limit still ends the game and does not loop forever.

I take the score out of the update loop. The screen's init, through SetClearPoint, should compute the score into udat_.clearPoint_ and update sysSave_ and the high score there. Update_clearPoint then only reads that value. That init work, and the transition to the title, are in other code I still need to check. A test should show the clear point appearing exactly when the year counter reaches 10, not at 9, and the high score saved only when it is beaten.